During The One special attack, killing an enemy only adds its normal score, not The One's bonus multiplier. The backdrop's swirling joker mask also never animates in the scene-driven test harness. Kills during The One should award the boosted reward, and the mask effect should run, so the feature can be checked end to end.

In the harness scene setup, BackgroundManager is created with a bare Root call. Its m_TheOne object has no sprite, atlas or material, so the joker effect that scrolls the "_Mask" texture offset has nothing to act on. My test wants to read the offset through m_TheOne's UISprite atlas spriteMaterial, so I give m_TheOne a UISprite whose atlas is a UIAtlas on the same object. I give that atlas a new Material built from a null shader, which probably only has to hold texture offsets. Then I add JokerEffect. Building this inside the harness seems lighter than loading real prefab assets.

The rest of the fix is outside this file. Enemy's death path sends the score through SpecialAttackReward for TheOne when IsTheOneActive is true. The test should touch the side that has an enemy until that enemy dies. It should then check that RewardScore grew by the base score times scpecialTheOneFactor, and that the "_Mask" offset is no longer Vector2.zero.